The placing service's joint rules need the marker-hosting classes of plug-in 002 (its ports, equipment and traces). When the rules are built before those classes are loaded, they miss them and joints between those objects match nothing. The plug-in needs a call that makes the rules see its classes.

According to their documentation, the placing rules find the marker-hosting classes by name among the loaded assemblies at the moment they are made. That happens in JointRules' static initialisation, which runs whenever the type is first touched. If that happens before plug-in 002's assembly is loaded, the lookup finds nothing and the rules never include its ports, equipment or traces. So I want an entry point the plug-in calls once its classes are loaded. It forces JointRules' class constructor through RuntimeHelpers.RunClassConstructor, so the rules are made at a moment when the classes are present.

The method takes the plug-in's types as a Type[], but for now it does not use them. The name lookup inside the rules stays as it is, so nothing in JointRules has to change. I still need to check one case. A class constructor runs only once. If something touched JointRules before the plug-in's call, the call changes nothing, and I should confirm the plug-in calls it early enough. Calling it twice is harmless. A test should load the plug-in's types, call the method, and then check that joints between ports, equipment and traces match rules.